When the magic pen starts drawing a stroke from a trail, the first tick can move the pen before any ink is laid down. The start of the stroke then ends up away from the trail's first point. Each stroke should begin inked exactly at its first point.

In the pen logic, the branch that starts a stroke sets st.Trail[0] to the cursor and bumps DebugTrailStrokes. It then falls through to Follow and encodes a move on that same tick. Because the pen only goes down as the stroke begins, that first move goes uninked, and the drawn segments start a bit along the path instead of at the first point. My fix is to have the pen stand still on the starting tick. It sets draw, encodes a zero move with -1, and returns, so following resumes on the next tick. I prefer this to pulling the stroke start back afterwards, because it keeps the ink joined to the cursor.

The existing test already checks segment lengths and the positions of segment starts. I want it to also pin down that the first segment's WA of each stroke lies within 0.3 of the stroke's first point: (-4, 6) for the L shape and (5, 5) for the line.